After pausing all of a user's batches, a later resume does not track reliably. Some paused batches stay tracked with token sources that are already cancelled and cannot be reset. The delayed cleanup on the stop-all path also wipes the whole tracking dictionary five minutes later, including batches tracked after it ran. A resume after a bulk pause should behave like one after a single pause, and delayed cleanup should only drop the batches that were actually stopped.

Today the stop-all path in TransferTracker calls RemoveAllBatches. That method fires a task that waits five minutes and then calls _runningBatches.Clear(), so anything tracked in the meantime is thrown away too. The pause path that walks a list of running batches stops them but leaves them in _runningBatches. A single pause removes its batch, because a cancelled CancellationTokenSource cannot be reset. After a bulk pause the stale entries stay put, so a resume cannot cleanly track a fresh instance. I want the bulk pause to mirror the single pause by calling RemoveBatch for each batch it paused. I also want the delayed cleanup to take a snapshot of the ids, _runningBatches.Keys.ToList(), taken at call time, and remove only those.

I prefer removing by id to keeping entries and resetting their tokens, since the sources can't be reused anyway. PauseAllUserBatchesCommandHandler then probably calls PauseBatchesAsync with the ids it marked Paused, so the tracker only touches that user's batches. Two things still need a look. RemoveBatch removes by id alone, so a batch resumed under the same id inside the five-minute window would still be dropped. And cancelling the token still skips the removal.

Tests should check three things. A bulk pause leaves no paused entries tracked. A batch tracked after the stop-all call survives the delayed cleanup. Resuming a paused batch tracks a new instance.